In the scene code that scrolls the staff credits and logo, the local variable holding the logo's starting offset is misspelled "steartY". The typo makes the credit scroll code harder to read and search. It should be spelled correctly, with the logo animation behaving exactly as it does now.

The logo's starting offset is computed as creditH plus half of logoH. That value is stored in a local named steartY. It is used twice: once to place logoTran below the credit transform's local y, and once to work out the DOLocalMoveY target as goalY minus the offset, over STAFF_CREDIT_TIME with linear easing. The name is simply a misspelling of startY. It makes the code harder to read, and it breaks searches for "start".

The fix is a pure rename of the declaration and both uses to startY, inside one method. The arithmetic, the tween setup and the SetLink call stay unchanged. Because the variable is local, no other code can refer to it, so nothing elsewhere has to change. Other files may carry similar spelling slips and are probably worth a look separately. No behavioural test is needed. Compiling and watching the logo scroll as before is enough to confirm it.